On Mono the backup window cannot take or restore a backup. The server writes its .bak to C:\SQLBK\<company>, and the form then looks for that file at the literal path "C:\SQLBK\..." on this machine. On Linux that path is only a relative file name, so it never points at the folder the server actually wrote to. The backup and restore steps fail, or they work in the wrong place. Under Mono, the C:\ the form uses should be the same folder the server treats as C:\. Behaviour on Windows must stay exactly as it is.

Today the form hard-codes "C:\SQLBK\" in every local file operation. DatabaseFunctionality deletes the company's folder under it, recreates it, and removes a leftover .bak before asking SQL Server to BACKUP TO DISK. CreateBakupFile checks for the .bak there, zips the folder into C:\SQLBK\<name>.zip, copies the zip out and deletes the pieces. CreateRestoreFile wipes C:\SQLBK\RestoreFile, recreates it and extracts the archive into it. ClearRestoreFiles empties it again. The existing comment says the server writes the path on its own machine while the client looks for the .bak locally, so both sides have to resolve to one folder. On Windows with a local server they do. On Mono a drive-letter path means nothing to the file system, so the two sides stop agreeing.

The fix I want is one mapping that only applies on Mono. I check Type.GetType("Mono.Runtime"). If that is Nothing, or SystemDrive is empty, the path goes through unchanged, so Windows behaviour is untouched. Otherwise I replace the leading "C:" with the SystemDrive value, taking everything from the third character on. The backslashes stay as they are. I'm assuming Mono handles them in these paths, but I'm not certain, so the test has to show it. SystemDrive is a good source because on Windows it already names C:. Under Mono, whoever runs the server on this machine can set it to the folder the server treats as its C:\. A new setting or config key would have no Windows meaning and would need its own plumbing.

I will only wrap the local paths. The string in the SQL statement is a path on the server and has to stay "C:\SQLBK\...", since that is what the server understands. The existing comment about both sides resolving the same path should still be true afterwards. That means every client-side use needs the wrapper, including the zip name in bfile and the CreateFromDirectory source, or the zip lands somewhere else. RestorePath and FullFileName come from the user's dialogs and stay as they are. I still need to check the rest of the file for other "C:\SQLBK" uses, such as a restore statement reading from RestoreFile. Those are probably server-side and should stay literal.

Edge cases. The helper assumes its input starts with a two-character drive prefix, which holds for every call I wrap. A SystemDrive value with a trailing separator would produce a doubled separator, which is probably harmless. The non-recursive Directory.Delete in DatabaseFunctionality keeps its behaviour: it throws if the folder still holds files, and that ends the backup with the message. On Mono, if SystemDrive is empty the paths stay literal and things fail as they do today, not silently somewhere else.

I can keep the helper Private Shared in the form and call it from the nested class's members, which is how CreateBakupFile and CreateRestoreFile will reach it. That avoids a wider change. Environ is the VB helper already available here.

The test should run the full round trip through the UI under Mono. It sets SystemDrive to the directory of master's data file, which is where the server writes. It creates a company, picks it in the backup window, takes a backup to a temp .back file, then drops the database and its tblCompany row. It then restores from that file and checks the company comes back and opens. That proves the server's .bak and the client's zip and extract all land in the same folder.